When a web request in the identity-validation calls fails without an HTTP response (DNS failure, timeout, connection refused), the error handler crashes instead of reporting the failure. Also, after identity validation fails to start, the flow keeps going as if it had started. The caller should get a clean failure result in both cases.

Each of these request methods catches WebException and immediately does `using (WebResponse errorResponse = ex.Response)`, then reads the error body from it. For transport-level failures such as a timeout, name resolution error or refused connection, `ex.Response` is null. The handler then dereferences null and throws a new exception in place of the original one. I am adding `when (ex.Response != null)` to those four catch clauses. The null-response case then falls through to whatever outer or general handler follows, which probably turns it into a failed response. That is cleaner than adding a null branch inside each block and duplicating the error handling. I still need to check that each method has a later catch that handles a plain exception, so these errors are not left unhandled.

Separately, the branch that logs "Error iniciando validacion de identidad" sets `Success = false` but does not exit, so execution continues past the failure. Returning the response there stops that. Tests should pin down two things. A WebException with a null Response should yield `Success == false` rather than a NullReferenceException. A failed start of identity validation should return right away, with the error message set.